Loading a saved campaign that was played with a mod does not bring that mod back. The loader looks up the mod's manifest by its bare name, not by where mods are stored, and sets only part of the loaded-mod state. A resumed campaign should run with the same mod, set up the same way a mod loaded through the mod manager is.

Today the GeoScape constructor checks whether the campaign's modName differs from Constants.loadedModName and calls Constants.GetManifestDictionary(modName) with the bare name. The manifest lookup probably expects a path, so the mod is never found. Even when the lookup succeeds, the constructor sets loadedModName before InitializeVariables runs and never sets loadedModPath. That leaves the mod state different from what ModManager produces. I'll resolve the path with StorageManager.GetModFullPath, call InitializeVariables first, and then set both loadedModName and loadedModPath, matching how ModManager loads a mod. Setting the name after initialising also means the initialisation can't overwrite it.

For the test, I'll extend the existing save/load test. It sets data.modName to "example_mod" before building the loaded GeoScape and asserts that Constants.loadedModName equals "example_mod". Constants is global state, so the test must restore it afterwards. It calls GetManifestDictionary(null) and InitializeVariables, then nulls the mod name and path so other tests aren't affected. This assumes an "example_mod" is present in the mods folder, which I still need to confirm.